In the whack-a-mole game, hitting a bomb, and the second penalty path that also costs a life, takes 10 points off the score, but the on-screen score label keeps showing the old value. The score shown should match the real score straight after every penalty, so players see what they lost.

Both penalty paths in WamGameHandler do the same thing today. They drop Life by one and floor it at 0. They subtract 10 from CommonMiniGameHandler.Instance.Score and floor that at 0. Then they call WamUiController.Instance.UpdateLife(Life). The life display refreshes, but the score label is never told about the lower score. LblScore probably stays stale until some later event redraws it, and if the game ends first it may never be redrawn. The fix is to call WamUiController.Instance.UpdateScore() right after the score is lowered in each of the two paths. I put the call at the point of change rather than polling the score every frame, which matches how UpdateLife is already driven.

The floor matters here. When the score is already 0 it stays 0, and redrawing it is harmless. The existing game-over test already checks that the final score is 210, so it should also assert that LblScore.text reads "210". That pins the label to the stored score after the last penalty.